The menu layout code in the OnGUI-style method is harder to read than it needs to be. It copies `nombreBoutons` into a redundant local, and it wraps an integer division in `Mathf.FloorToInt`. That wrapper suggests float math that never happens. I want the button-height calculation cleaned up with the on-screen layout unchanged.

Right now the method copies `nombreBoutons` into `nbButtons` and uses that alias three times: in the total-height subtraction, in the divisor, and as the loop bound. The alias adds nothing. Readers have to check that the two are the same value. The button height is computed as `Mathf.FloorToInt(totalButtonsHeight_px / (nbButtons+1))`. Both operands are ints, so C# already does integer division, which truncates. The int result is then implicitly converted to float and floored back, which is a no-op. The wrapper misleads by implying the quotient was fractional. I drop the alias and use `nombreBoutons` directly everywhere, and I make the division plain integer division.

I'm keeping integer division rather than switching to float division plus floor. For the non-negative totals a sane screen produces, the two give the same result, and the worked example in the comment (600 high, 110 px each) still holds. If the total ever went negative, say on a tiny screen, integer division truncates toward zero. The old code did exactly the same, so nothing changes there. I also rewrap the comment to mention `nombreBoutons` instead of the removed alias. A check should confirm that the title box and button rectangles are identical before and after for a few screen sizes.